Two sync methods in the data layer use misleading parameter names. The helper-sync method calls its Cls_AYUDANTES argument "ruta", as if it were a route. The tank-list sync method calls its Cls_Registra_Tanque argument "motivos", as if it were a list of reasons. Readers could mistake what each method handles, so the names should match the record types without changing behaviour.

SincronizaAyudantesAsync takes a Cls_AYUDANTES parameter named ruta. It runs a DELETE against Cls_AYUDANTES filtered by IDUSUARIOINTEGRADO and then inserts the record. SincronizaListaTanquesAsync takes a Cls_Registra_Tanque named motivos. It deletes that record and then inserts it again. The names were probably carried over from neighbouring sync methods that deal with routes and reasons. They now misdescribe these two methods, which makes them harder to read and review.

I'll rename the parameters to ayudante and tanque, so each matches its type and the method name. This is a local rename only: the SQL text, the delete-then-insert order and the return values stay exactly the same. Callers pass the argument by position, probably, so nothing else should need to change. I'll still check the project for any call that passes the argument by name (for example ruta: or motivos:), because that would break. No new test is needed. Existing sync behaviour should still replace the record, and the project only needs to compile cleanly.